EncryptFile refuses to run when no output folder is given, unlike DecryptFile, where an empty folder means "next to the source". Calling EncryptFile with just a source path should write the encrypted file beside the source. A named output folder that does not exist should still be rejected with the existing error.

Today EncryptFile fails on an empty outputFolder. It logs "EncryptFile cannot find output folder" and returns false, so the single-argument call EncryptionUtil.EncryptFile(path) can never succeed. That message really describes a folder that is missing, yet a named folder that does not exist is not checked at that point. DecryptFile already treats an empty outputFolder as the source's own folder, and its summary even calls out the difference. I want the two methods to behave the same way. The guard should fail only when outputFolder is non-empty and Directory.Exists returns false. That gives the error text its real meaning. I'm not dropping the check altogether, because a bad folder should still fail early rather than later during the write.

I still need to confirm that the rest of EncryptFile builds the target path from the source's directory when outputFolder is empty. It probably mirrors DecryptFile, but I'll check. Both summaries need updating, and the "unlike EncryptFile" wording in DecryptFile's summary has to go. The test should encrypt a temp file with only the path and assert that it returns true. It should then read the ".ixtador" file beside the source through CryptoTextReaderWriterFactory and check that the text matches the original, and clean up both files afterwards.